On machines set to a locale that uses a comma as the decimal separator, the AI production step writes broken SQL. The fractional production multiplier is concatenated into the UPDATE on Map_update, so it comes out as something like "1,5". SQLite then either rejects the statement or reads the wrong number, and AI countries stop growing their forces correctly. Numeric values in these statements should always be formatted the same way, whatever the user's regional settings.

In AIOperation, the loop over services builds an UPDATE on Map_update that adds AIIndex[k] times Production to each service column, inside a Cast(... as int). Cases 0–2 use a WHERE clause on Recruit=1. Cases 3–4 also require Place=2. Production is concatenated straight into the SQL string, so C# formats it with the current culture. Under a locale such as German or French the decimal point becomes a comma. Inside the expression that comma either makes the SQL invalid or turns into an argument separator. AIIndex[k] and CountryID are also concatenated, but they are probably integers, so they format the same in every culture. Production is the value that needs fixing.

I could switch these statements to parameterized queries, but DBCN takes a plain string everywhere. The same culture problem is being fixed across the project with invariant formatting. So I format Production with CultureInfo.InvariantCulture and add the System.Globalization import, and the rest of the statement stays as it is. A useful test runs this path with CurrentCulture set to a comma locale and checks that the generated SQL contains a dot-separated Production and executes without error.